Several things in the main window misbehave. After a conversion finishes, or fails with an error, the progress dialog is only hidden, and the window may not respond properly to a second conversion. Choosing a folder with no .zip files shows a warning and keeps the old rows, but the remembered input folder still switches to the empty one. The Documentation menu entry does nothing. I want repeated conversions to work, a rejected folder to leave everything as it was, and Documentation to open the welcome dialog.

When conversion completes or raises an error, the handlers call progressDialog.Hide() and then Dispose() and null the field. The welcome dialog and the other dialog's OK handlers also use Hide() followed by Dispose(). A hidden form is not closed. If these dialogs are shown modally or with an owner, which is probably the case, the owner may stay disabled or lose focus. Closing before disposing lets WinForms end the dialog the usual way. So I switch every one of these to Close(), keep the Dispose() and the null-out, and keep the comments about the dialog being disposed.

In the input-folder handler, this.input is set before the .zip count is checked. On the early return, the grid keeps its rows but input already points at the rejected folder, so a later conversion would read from the wrong place. I list the files from a temporary DirectoryInfo, return on zero, and assign this.input only after that. I also add "and folder" to the comment about what is kept.

The documentation menu item has no Click handler. I wire it to the existing welcome-dialog handler, showWeclomeDailogMenuItem_Click, and leave the odd spelling alone so other references stay intact.

Tests should drive the window twice through conversionButton. Each run should produce the same converted zips, leave the window Enabled and show a completed status. A second test should tick the welcome check box, press OK, and check that the setting is written and the window is usable again.